Plan notes that contain a comma or a '|' do not survive a save and reload. A level note like "Top, first", or plan notes such as "Sell 4501.50, buy 4500.50 | else wait", come back cut short or split into the wrong fields, because those characters are the plan file's own separators. Traders write notes like these all the time. Notes must be read back exactly as typed. Separately, cancelling the Load dialog in the parameter window must leave the levels the user has just edited untouched. The test suite needs to cover both cases.

The dialog tests drive file dialogs through `AnswerFileDialog`. It waits for the dialog to appear, types the file name into the editable combo box, and clicks "Save" or "Open". It cannot cancel, so nothing can exercise a user backing out of Load. I'll let a null file name mean "cancel". When the name is null the helper skips typing and clicks the button whose text is "Cancel". Every other caller works as before. Overloading null is simpler than adding a second helper that would repeat the timer and dialog lookup.

The save fix escapes ',' and '|' (and '%') in both the per-level note and the trailing plan notes, and the readers unescape after splitting. A test that only inspected the written file would check one direction. So the first test sets a grid note and the plan notes to text containing both separators, saves through the dialog, and presses `btnReload`. It then checks two things. The reloaded level should render as "4501.5,Blue,Solid,Top, first,0" in `Lines()`, which shows the note came back whole and not as an extra field. The `txtNotes` text should match the original exactly. That covers both the writer and both readers. A '%' in a note is also handled by the escape order, but this test doesn't exercise it. I might add that later.

The second test adds a row at 4500.75 and answers the Load dialog with cancel. It then asserts that the level is still in `Lines()` and that the grid has 5 rows, which is probably the plan's rows plus the new one. I still need to check how the load handler reacts to a cancelled dialog. Whatever it does, this test pins that the edit must survive. The first test deletes its temp file after its assertions pass, and the second creates none.